Many of our Vsx tests do not check product behaviour. They check where the code breaks because WPF (PresentationFramework) cannot load in the test host. They assert a TypeLoadException, a message naming PresentationFramework, or a stack frame such as SelectAndTrack or CleanToolWindowForUninitializedDevice. This ties the suite to one host limitation, so it breaks if that limitation changes, and it says nothing useful about the windows. I want the suite to stop asserting those WPF failure points. It should keep, and clearly name, the checks that describe what the windows actually do.

Several tests in this file exist only to record a crash. DeviceWindowIsCreatedUpToItsWpfDeviceView and DiagnosticWindowIsCreatedUpToItsWpfDiagnosePage construct DeviceWindow and DiagnosticToolWindow. They then assert a TypeLoadException whose message names the WPF field and PresentationFramework. The same pattern appears across the test project. One test checks that the double-click handler stops at DeviceWindow. Another checks that the SolutionListener constructor stops at the SDK's service provider. A third checks that closing a project stops in GetToolWindow. A shared helper, Stop<T>, exists only to make these assertions. All of them pin down where the host fails, not what the product does. If WPF ever loads, or the call order shifts slightly, they fail for reasons unrelated to behaviour.

I will delete the tests whose whole content is a WPF stop, and keep the real checks in the mixed tests. In the frame test, what matters is that a window shown without a controller project is not shown in its frame. I will keep the OnShow call inside Record.Exception, so the test passes whether or not OnShow throws. I will drop the asserts on the exception's message and stack trace, and rename the test to WindowShownWithoutAControllerProjectIsNotShownInItsFrame so its name matches what it checks. In the config-node test, the case with a null node returning S_OK is real behaviour and stays. The follow-up case with an AcfTreeNode only reached SelectAndTrack and failed, so it goes. That leaves AcfTreeNode unused here. The using for ISaGRAF.Acf.Core.Authoring can go, because the remaining AcfProject references are fully qualified.

I could rewrite these stops as looser "throws something" checks, but that keeps the same brittleness under a vaguer name. I could also fake the shell service provider so WPF is never reached. That is a larger piece of work, and it belongs in fixtures that actually exercise those paths, not in these tests.

The other test files need the same treatment. The Stop<T> helper goes once nothing calls it. So does System.Reflection, which only served BuildModeChangeIsNotHookedBecauseInitializeStopsBeforeIt. In the StartDebugging test, I will keep the call wrapped in Record.Exception and assert only that SolutionItemsUtil.ShownDeviceWindowName equals the controller's user-defined name. The GoOffline half goes, since it only asserted the Utility.StopDebugging stop. The B9 selection test keeps only its case without a project and gets a name that says so. The feature-page test should check that CanHandleNavigation accepts both the feature-page context and the control context.

After this, the tests should pin down a few facts. IsShownInFrame stays false when there is no controller project. OnShow returns S_OK when the bridged config node is null. AcfTreeNodeProxy.SelectionChanged raises nothing when there is no controller project. The navigation handler accepts both contexts. None of them should mention PresentationFramework or specific stack frames.